When two or more waiters are on duty, dishes for the same table get carried by different waiters, even though the waiter who last served a table should keep serving it. The same waiter should deliver every dish to that table, so service looks consistent and staff don't cross the floor for no reason.

In StaffServiceManager, when a serving task for a table is matched with a counter, the code marks the table as in use by the chosen staff through t.setStaffOnDuty(staffCloset, false). It does this before it retargets the task to the counter and calls AssignTaskTo. AssignTaskTo probably clears or resets the staff member's link to its previous table as part of taking the new task, so the table loses its waiter right after getting it. The next dish for that table then goes to whichever waiter the general assignment picks. I need to check what AssignTaskTo touches. The simplest fix is to call setStaffOnDuty after AssignTaskTo, so the assignment made last is the one that stays. I prefer that to changing AssignTaskTo, which other task paths probably share.

To test this I need two staff on duty, so the StaffOnDuty helper should take several IDs and write one save entry per ID. The test opens a shop with one table, with waiter0 and waiter2 working and guests spawning quickly. It runs until two guests have paid and, along the way, records every staff member with productBeingCarried set. It should then pin down that exactly one staff member ever carried a dish, and that no exceptions were raised.